On the DRM entry screen, due dates on the vencimentos tab do not come from the date the user types in the masked due-date field. Both single entries and automatic parcelas take their date from the date picker, so the typed date is silently ignored. The due dates should come from the typed date, with each later parcela the interval in days after the first. If no valid date is typed, the user should be told the due date is required, and nothing should be added.

Right now btAddVencimento_Click, which handles both btAddVencimento and btVencAutomatico, reads txtDtVencimentoNF.Value for the base date. For a single entry it passes that value to addVencimentoNF. For parcelas it adds (a - 1) times the interval in days to it. The only checks beforehand are DrmEfetivada and that the value is positive. The form also has MskVencimentoNF, the field the user actually types into, and the handler never reads it. So the list fills with whatever date the picker holds. The fix is to take the date from MskVencimentoNF.Text through CDate, in both branches. A mask can hold blanks or an impossible date, so I first check it with IsDate. If it fails, I show "Data Vencimento é obrigatória!", put focus back on the field, and exit. I run this check before the value check, so an empty date is reported first. I also reword the comment so it speaks of the typed date. The fuel entry screen probably handles its due date the same way already, which keeps the two consistent.

A test should open the form, start a new DRM, type "10/01/2027", set a value, two parcelas and a 30-day interval, then press both buttons. It should then check that the date column holds 10/01/2027, 09/02/2027 and 10/01/2027. That pins the typed base date, the interval for the second parcela, and the plain add using the typed date.